Computing the bytes a constant buffer reserves in the effect's resource layout still casts `constantBufferInfo.Size` to `uint`. That cast is now redundant noise and should go, so the allocation logic reads cleanly and stays consistent with the size's declared type elsewhere.

In the layout-building loop, `allocatedBytes` is 0 for a buffer whose `UpdatePolicy` is `Custom`, because that storage is not allocated by this effect. Any other buffer reserves its full declared size. The expression casts `constantBufferInfo.Size` with `(uint)`. That would make sense if `Size` were a signed or differently typed value. The companion work probably makes `Size` a `uint` on the constant buffer info type, so the cast does nothing and only hides the real type. I drop the cast and change nothing else. The conditional still yields 0 for Custom and the size for everything else, and `isDynamic` is untouched.

The other option is to keep the cast as defensive code. But if `Size` ever changed back to a signed type, a silent cast would hide a negative size. Without the cast, the compiler flags that mismatch. I still need to check every other place that reads `Size` and remove or adjust casts there too, especially serialization and the code that builds the buffer info. A test should confirm that a Custom buffer reserves 0 bytes and a PerDrawCall buffer reserves exactly its declared size.